The custom add and remove accessors for the update event in Agent.DL use local variables with garbled names, "combinedegate" and "removeegate". They read like typos and make the lock-free subscription code harder to follow. The names should be cleaned up with no change in behaviour.

The event accessors subscribe and unsubscribe without locks. Each loop snapshots the current handler into `assumed` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish that delegate into `updated` with `Interlocked.CompareExchange`, and retries while the value it gets back differs from `assumed`. The logic is fine. Only the two temporaries have mangled names, "combinedegate" and "removeegate", which look like an unfinished find-and-replace on "delegate" and slow down anyone checking the retry loop.

I'm renaming them to `combined` and `removed`, which match the operation that produces each one. Both are locals scoped to a single loop body, so nothing outside the accessors refers to them. I'll keep the casts, the CompareExchange calls and the loop conditions exactly as they are. No new test is needed. Existing subscribe and unsubscribe behaviour, including concurrent use, should pass unchanged, and compiling the project is the main check that no reference was missed.